The work item menu contribution fails at runtime when a selection's elements are not a plain object array, because the code casts `SelectedElements` to `object[]` every time it reads it. Selections should just work: each selected element becomes a `WorkItemWrapper` and feeds the menu, whatever form the selection takes.

Today the code builds the `WorkItemWrapper` array by casting `selection.SelectedElements` to `object[]` three times: once for the size, once in the loop bound and once per element. The comment above it already admits that a selection whose elements are not an array throws there. Each element is then converted with `as WorkItemWrapper`, so anything that is not a wrapper ends up null in the array passed to `CreateMenu`.

Rather than add a type check or a guard before the cast, I would have the selection type expose `SelectedElements` as something that is indexable and has a `Length`. Then this code reads it directly, with no casts. That means changing the selection's declaration, which is probably in another file, and checking the other places that read `SelectedElements` so their casts go too. The stale comment should probably go as well. The per-element `as` stays, so null entries for non-wrapper elements are unchanged. A test should pin down that single, multiple and empty selections produce the right array length and order with no exception.